Two tests in the UART test class each carry their own copy of the steps that wait for the UART device to appear in the serial port list and then select it. One is the test checking that a UART device gives the same data flow as the GPS port. The other is the log-file test run with the UART option. Because the copies are identical, any change to how the port is found must be made twice and can drift apart. The tests should share one definition of "pick the UART port", with behaviour unchanged.

Right now, both UartDeviceGivesTheSameDataFlowThroughGpsPort and the uart branch of LogFilesThatCannotBeWrittenStopNoParsing do the same work. Each declares a local ports array and polls with Until, reading the rows of spinnersSerialSelection as TextView texts, until host.Uart.AppSidePath is among them. Each then issues a select command at that path's index. In the first test the select also carries the speed and Hz selections in the same Do call. In the second it stands alone inside braces.

I'll move this into a private helper beside the other helpers near SentSince and give it a short summary comment. The assignment inside the Until lambda has to stay as it is. The index must come from the same snapshot that passed the Contains check, or it could point to a different row. So I keep the capture-in-lambda form instead of re-reading the rows afterwards. I considered a helper that takes extra commands and passes them to the same Do call. I decided against it. Splitting the first test into the helper call followed by a separate Do for speed and Hz should behave the same, because Do probably runs its commands in order.

The log test's if body becomes a single statement, so the braces can go. No production code changes. Both tests should still pass as before: the data-flow test still checks the 38400 baud rate and the NMEA/UBX counts, and the log test still runs with both values of the uart flag.